The tenant user MongoDB service can only report whether a tenant user exists. Callers also need to load a tenant user by id, and to list every tenant user linked to a given identity user, so they can resolve that user's tenant memberships. Today this requires going around the service.

Right now ITenantUserMongoDbService exposes only AnyAsync(Guid, CancellationToken). That answers existence questions, but nothing can hand back the TenantUser document itself. The tenant and outlet services are getting parallel reads: a single fetch by id, plus a list fetch returning IReadOnlyList. For tenant users, the list lookup that matters is keyed by identity user id rather than a batch of ids, because one identity user can belong to several tenants. I add GetByIdAsync and GetListByIdentityUserIdAsync, and I import the TenantUsers models namespace so the TenantUser type resolves.

The implementing class has to gain both methods. It probably builds on the new read-only view abstraction, using FirstOrDefaultAsync and ToListAsync. One thing still needs a decision. GetByIdAsync declares a non-nullable TenantUser, while the view's FirstOrDefaultAsync can return null. The implementation must either throw on a missing id or the signature should change. Tests should cover a found id, a missing id, and an identity user with zero, one and several tenant users.